The pathfinding code is hard to read because of vague or misleading local names. A setter parameter called `paths` holds a single path. The gate and zone lookups in the constructor use `objs1` and `objs2`. The predecessor table in `findPath` is called `prime`, and the method's doc comment repeats that word. I want these names to say what they hold so that someone reading the gate search can follow it without decoding them first. Behaviour must not change: the same gates, zones and paths should come out.

The constructor gathers tagged objects in two passes. The first collects gates, builds the `gates` array and calls `init(i)` on each one. The second fills `zones` from objects tagged as zones. The arrays `objs1` and `objs2` only tell the passes apart by number. `findPath` walks gates depth-first. It keeps an array indexed by `gate.index` that records the gate each neighbour was pushed from. When the goal is reached, it follows that array back until it finds the start gate's null entry. Calling that array `prime` says nothing about it. The summary comment says the path is recorded "by following prime back to the start", which is just as opaque.

The fix is purely a matter of names. `objs1` and `objs2` become names for gate objects and zone objects. `prime` becomes `previous`, which matches the existing comment calling it the "Predecessor of each gate by index". The singular parameter of `put` becomes `path`, since it stores one `Path`. I'm not restructuring the search or the grid storage here. Mixing a behaviour change into a readability pass would make both harder to review. I also have to reword the doc comment so it no longer mentions `prime`. Otherwise the comment would name something that no longer exists.

The edge cases stay exactly as they are. The start gate's slot in `previous` is never written, so the do-while back-walk still stops there. Neighbours already on the stack are still skipped, and a later push still overwrites an earlier predecessor, as the comment says. All of these renames are local or parameter names, so nothing outside this class depends on them. Related cleanups are happening in nearby classes: local names in `Map`, the recursion count in `Zone.findThroughGate`, and delegate subscriptions written with the shorter method-group syntax. One public method on `Gate` that returns the zone two gates have in common is also being renamed. That one is not local, so every caller needs a look and an update, or the build breaks.

Because the behaviour is meant to be identical, a test should pin down outputs rather than names. For a small arrangement of gates and zones, `findPath` should return the same gate sequence it does today and still return null when the goal cannot be reached. The gates should still get their indices in the order they were found. Any values stored through `put` should come back unchanged through `get`.